For PIR130 and PIR230E modules, an online power-on-delay read rewrites the stored entry without the "C" after "LC2", so later offline reads return the wrong delay. Separately, offline getters report success even when no stored entry exists. Both need correct results.

In the offline branch of several getters, res is set to RetErr_OK only when a stored entry is found and parsed. It is then forced to RetErr_OK again right after that block, so a missing entry looks like a success and the caller's value stays unparsed. I will drop that trailing assignment so whatever error res already holds comes through. The test expects 15 from each getter on an empty slot and no traffic sent. The same pattern is being fixed in the sibling protocol files.

In the online path, after a read, the stored command is rebuilt as "24LC2" + CMD + "21F". PIR130 and PIR230E store "24LC2C…", and the setter already writes it that way, so the read drops the C. That probably shifts the offsets the offline parse relies on. I will pick the prefix by io.module.ID rather than copying it from the old entry, which may be absent. The test should check that a reply of "!010457" stores "24LC2C045721F" and that a later offline read returns 1111.